The admin WebApi controllers no longer build against the reshaped core library. Model namespaces, the permission `Code` values and the `ApiStatus` error values have been reorganized, and this exception-log controller still refers to the old names. Examples are `Code.Analysis` and the numbered `NotFound_404`, `Member_error_100` and `Member_error_401` statuses. Bring the controller in line with the new structure so it compiles. Access should be limited to the system-administrator permission, and not-found and not-authorized cases should map to the current status values.

Right now the controller imports `ZendeVio.Admin.Models.ExceptionLog.Output` and `ZendeVio.Core.Enums.Auth` as ordinary namespaces. Its class-level filter is `AdminAuthorizeFilter([Code.Analysis])`. It throws `CustomException<ApiStatus>` with `NotFound_404` when a log entry is missing, `Member_error_100` when the member lookup comes back null, and `Member_error_401` in the else branch after the admin-account check. Those enum members and the permission code have been renamed in the core, and `Output` and `Auth` are now containers to pull in with `using static`. So this file stops compiling.

I'm switching those two imports to `using static`, the same way the freight-area, member and fix-page controllers do. The static imports probably bring nested names into scope that collide with the entity, so I'm adding a `Member = ZendeVio.Core.Entities.Member` alias, as the member controller does. The permission becomes `Code.系統管理員`, since viewing exceptions is a system-admin concern and there is no longer an analysis code. A missing member is really a not-found case, so it gets `ApiStatusEnum.NotFound` like the missing log entry. The rejected admin check gets `ApiStatusEnum.NotAuth`.

Clients that keyed on the old numeric-style statuses will probably see different codes, and that still needs a look on the front end. The lines of the member controller that change with this one show a missing member mapping to `ApiStatusEnum.NotFound`, as it does here. A test should confirm that a non-admin gets `NotAuth` and that a missing id yields `NotFound`. It should also confirm that the controller rejects users lacking the system-administrator permission.